The OPC item Device.Dynamic_Variables.PV%Range is declared as a byte with a byte default. The percent-of-range value is fractional, for example 21.5. Clients that browse the item's data type see the wrong type, and they may also get a truncated or wrongly typed value. The item should be typed and defaulted as a float, like the other dynamic-variable values.

In the device element list, the neighbouring dynamic variables LoopCurrent and PV.Value are registered with XmlQualifiedName "float" and a 0f default. PV%Range is the exception: it is registered as "byte" with (byte)0, under id 513. Percent of range is a real number, so the declaration is simply wrong. The plugin test already expects reading PV%Range to give 21.5f. Because of the byte type, the item's advertised DataType disagrees with what a client actually gets, or should get. I only need to change the type name to "float" and the default to 0f. The id 513 and the READABLE access stay as they are, so nothing that looks items up by id or name should break. I could convert the value at read time instead, but that would leave a wrong declared type. A better test is to pin the declaration itself.

The test should check that the item's DataType.Name is "float", next to the existing check that the value reads as 21.5f. If it only checks the value, the test passes whatever type is advertised. Other places that use id 513 may assume a byte. That still needs a look.